Every weak-pointer handle class (polymesh, face, surface-curve, shape builder, BRep edge geometry and others) repeats the same long block in its assign method and the same null-and-strong-pointer test in isValid. It is copied many times with small variations, which makes it hard to audit or change consistently. Each handle should express these operations in one line, with behaviour unchanged.

Today assign first calls deleteWeakPointer. It then allocates an 8-byte block with Module1.@new and, if that succeeds, converts pObject through Module1.ljx when it is non-null. It constructs the link with Module1.ljy and guards the allocation with a constructed flag, so the finally block frees the block if construction throws. A null pObject still yields a link that refers to nothing. isValid checks that m_weakPtr is non-null and that ProxyLink.getStrongPointer is non-null. Some handles, ShapeBuilder for example, call Module1.lju for this instead, and getValidPtr in those classes runs validateManagedInstance and validateNativeInstance around the strong-pointer fetch. None of this depends on the concrete link type beyond a cast. So I am putting it on ProxyLink as static helpers: newWeakPtr takes a ReferenceableClass*, isLinked takes a ProxyLink*, and getValidPtr does the validation. Each handle then casts its result back to its own link type.

The helpers must keep the exact semantics. A null object still gets a link. A failed allocation still yields null. The block is freed on an exception. isLinked returns false for a null m_weakPtr and never throws. Casting pObject to ReferenceableClass* before the call relies on newWeakPtr doing the ljx adjustment itself, so that needs a careful look. Tests should check that assign(null) produces a link that is not valid, and that a destroyed target makes isValid false.